Bullets misbehave around scene items. After a scene item is removed, bullets can still collide with it. Near the top and bottom faces of a building's collider, the hit test sometimes misses a crossing it should catch, or catches one it shouldn't. Bullets should ignore removed scene items. A vertical crossing of a collider's faces should be judged against the full swept extent of the bullet's movement. The setup code that builds the spatial index of scene items should also go through the shared insertion path.

The per-bullet loop in the bullet-move code walks mCacheSceneItemList and calls TryBulletMoveCore for each item's Collider. It never checks whether the item has been removed, so a stale entry can still stop a bullet. Skipping items whose Removed flag is set is the cheapest fix, and it works however the cache gets filled. In the initial setup I replace the direct mQuadTreeSceneItem.Add call with AddQuadTreeNode(sceneItem), so items go into the quadtree the same way everywhere. I still need to check that AddQuadTreeNode builds the same AABB from Collider.min/max.

In the crossing test, the top and bottom face branches currently compare (param.pos3 + param.v3).y against cld.min.y or cld.max.y. That end point may not match the swept range the rest of the test uses. The param object already carries max and min bounds, so I pick param.max.y when v3.y > 0 and param.min.y otherwise, which is the far edge in the direction of travel. The guard on v3.y != 0 stays to protect the division in the multiplier. Tests should cover three cases: a bullet whose step crosses a face only inside the swept bounds, a bullet moving parallel to the faces, and a removed item left in the cache, which must not block.